When the grade matches the special entry and the earlier grade-value step has left the first-property and height boxes blank, the unit conversion step throws on parsing. It should skip the conversion quietly instead of crashing, so the form stays usable.

Right now, when sGrade equals StringPool.ReadString(321), the code calls double.Parse on firstPropertyBox.Text and heightTextBox.Text. It then builds a UnitConvert and writes the converted stress values back into both boxes. The existing comment already says this runs after ApplyGradeValues and that the parse fails if that call blanked the boxes. With double.Parse, that failure is an exception, not a graceful no-op. So a blank box, or any text that isn't a number, throws out of this handler.

I'll fold double.TryParse for both boxes into the same condition as the grade check, with dFirst and dHeight declared just before. Conversion then happens only when the grade matches and both values parse. A try/catch around the block would also work but would hide unrelated faults from UnitConvert. If only one box parses, nothing is converted, which avoids converting half the pair. I'll reword the comment to say no conversion is made. Tests should check three cases: blank boxes with the matching grade leave the text untouched without throwing, numeric boxes still convert as before, and one blank box converts neither.